The resident order preview calls ProductList.DBFind with an enum member name, dbfAll, that no longer matches how the library's find options are named. Callers across the project use inconsistent names for the same "all products" query. This call should use the library's current name so the project builds and reads consistently.

In ucResidentOrders, the preview path loads active residents and then their preorders by entity ID list. It then fills tmpproducts with ProductList.DBFindEnum.dbfAll and a 0 argument. The library's find enums are probably being renamed to shorter names. Elsewhere, the "all" option appears as cp_All and FindAll, and it is converging on All. Product lookups move to ByProductID and ByOrderCode. If the enum member is renamed and this caller keeps the old one, this file stops compiling.

The fix is to point this one call at ProductList.DBFindEnum.All and leave the other arguments alone. I'm not adding an alias for the old name, because every caller is being moved anyway. Other names in this file still need a look, such as FinancialEntityList's dbfResidentsActiveOnlyWithCalculations and PreorderList's dbfByEntityIDList. Those enums may be renamed too. A build that succeeds, plus a preview that still lists every product, pins this down.